Closing the active season after its folder has been changed to a different location should leave the season's database in that new folder. The program should then work from there, and the season record should keep the new path. This behaviour needs to be pinned down by a test.

I want to check what happens when the active season is given a different folder before it is closed. I find the current season with FindCurrent, point its path at an Archive folder under the test root, and save it with Update. I then call CloseCurrent(True); what the flag means still needs a look at its signature. Before closing, I call DisconnectAll through GAdminGlobal. Open connections probably hold the .mdb files, so any move or copy of them would likely fail without this.

The test should check three things. First, GData.mdb should exist under Archive/S2026/DB, which confirms the season's files end up in the new folder under its own name. Second, GetDataPath should equal GB.GPath, so the global data path the program uses follows the season instead of the old location. Third, loading S2026 again with Find should return the Archive path, which shows the change was written to the record and not only held in memory. If CloseCurrent does not do all of this today, I will need to change it as well.